The tests in StampeTest, CarrieraTest and StipendiTest each build the same "valid useful pre-role year" row by hand. The copies have drifted: one omits the motivation code. All three should set up these years the same way, from one place.

Right now StampeTest fills a DatiUtiliPreruoloReligione row inline for each year from 1997 to 2001. It sets the worker code and year, mansione 25, motivazione 120, 200 days, title held, valid for career, no structural reasons, 12 useful months and 18 hours. CarrieraTest has the same ten assignments. StipendiTest has them too, except it never sets CodiceMotivazione. That gap shows how easily these copies diverge.

I'll put one Friend helper in the ArchiviDiProva module, which the tests already share. It takes the worker code and the year, because those are the only values that differ between callers. Then each loop calls the helper. The tests could take more parameters, but no test varies the other fields today, so a narrow helper is enough. One effect is that StipendiTest's rows now carry motivazione 120. Its stipend assertions need a look to confirm they still hold. StampeTest's print checks should behave the same, since its values don't change.